Distractor hits and misses in the Corsi Blocks task are tallied whenever the distractor task is reset, not only when a distractor trial actually finishes. This can miscount the per-stage and overall distractor results. Counts should change only when a distractor ends.

ResetDistractorTask currently does two things. It reads lastDistractorCorrect and increments either stageDistractorHits and distractorHits or stageDistractorMiss and distractorMiss. It also restores the UI: it reactivates distractorStimulus and hides itiPanel and distractorPanel. Any caller that only wants the UI reset still bumps a counter based on a stale lastDistractorCorrect. That probably happens when a stage is set up or a trial is aborted, which would inflate the miss or hit totals. DistractorEnded is the point where a distractor trial really completes, so the tally belongs there, just before it calls ResetDistractorTask.

I keep ResetDistractorTask as a pure reset and move the counting into DistractorEnded. I do not add a flag to ResetDistractorTask, because that would make every caller decide whether to count. I still need to check the other callers of ResetDistractorTask and confirm none of them relied on the increment. A test should pin down three things. One completed correct distractor yields exactly one hit. One completed incorrect distractor yields exactly one miss. A bare reset leaves all four counters unchanged.